Building a `CreateJobSyncInput` currently forces callers to supply the straight-through-mode flag and the business rule logging data every time, even when they only want the ordinary behaviour. This makes simple call sites noisy. Callers should be able to leave these arguments out and get sensible defaults.

The `CreateJobSyncInput` constructor takes a process identity, parent job id, process initialization and the variables to return. It then requires `executeStraightThroughMode` and `businessRuleLoggingData`, although `isNodeExecInTestDebug` and `TimeoutTime` already have defaults. I'll make the straight-through flag default to false and the logging data default to null, so plain callers can stop passing them. The required parameters stay as they are.

Overloads would be the other route, but an extra constructor means more code to keep in step, and defaults match how the trailing parameters already work. Positional order is unchanged, so existing callers still compile. I still need to check that the constructor body and any later use of `BusinessRuleLoggingData` cope with null rather than assuming it is set. Elsewhere, the repository's `ModifyMilestoneActualDate` is getting defaults too, with `getScopeFromDatabase` defaulting to true and `scope` to 0. A test should build the input with only the four required arguments and confirm the flag is false and the logging data is null.